When a seat that is already current sees a cycle it has not adopted, the entry path still takes that cycle and logs it as "(entry)". Entry adoption should apply only to seats that are not yet current. A current seat should instead fall through to its normal handling.

Right now the entry branch fires whenever a seen cycle passes the liveness and ordering test against the previous phase. Inside that branch only the EpochChangeCheck call is guarded by !s.Current, but Adopt runs either way. So a seat that is already current can re-adopt seen.G and seen.C with seen.Ids through the entry route. That is wrong: entry is meant for a seat that arrives after the cycle was issued. I'm moving the !s.Current test into the branch condition itself, ahead of the null check on seen. That makes EpochChangeCheck unconditional inside the branch and lets current seats reach the later else-if on s.GameNumber >= 1 and beyond.

The comment needs rewording to say that a newer seat takes the cycle. A test should cover two cases with the same seen cycle, once in the gate and once outside it. A current seat must not log "(entry)" and must keep its game and cycle. A non-current seat should still adopt with the epoch check.